The category-to-label lookup in GameConst still refers to the old upper-case PropsType member names. Since the enum's members were renamed, this code no longer matches it. The lookup should build against the current enum and keep showing the same Chinese tag text for each item category in the UI.

The getter builds propsTag lazily. When the field is null, it fills a dictionary keyed by the int value of each PropsType member, covering seven categories: forbidden, essential, food/drink, digital, medicine, beauty and periodical. The PropsType members have been renamed elsewhere to shorter lower-case names, probably to line up with data or config naming. The old identifiers here no longer resolve, so this block is a compile break. I am only updating the references. I map each old member to its renamed counterpart: FORBIDDEN becomes drug, ESSENTIAL becomes commodity, and so on. The display strings stay exactly as they are.

The dictionary is keyed by int, so the risk is not compilation but a wrong pairing that puts a label on the wrong category. That matters if the renames also reordered values. The enum and its other usages still need a look to confirm the numeric values are unchanged, since saved data or tables may store these ints. A test should assert that every category maps to its expected label and that the dictionary has one entry per category.